When a draggable piece has a pickup animation, it starts following the finger at once instead of after the animation. A quick tap during the pickup can also make it jump to the finger after release. It should follow only once pickup ends, and a tap should leave it home.

In MDragToPos the drag move is built with its position, scale and rotation offsets and marked auto-destroy. It is then started with runAction unconditionally. After that it is either chained as the _nextAction of _dragAction or started a second time when there is no pickup animation. So the piece moves immediately even with a pickup animation, and without one the move is launched twice. On release, onFingerUp only calls stopAction on _tempAction. If the move is still waiting behind the pickup animation, it probably still fires when that animation ends, and the piece moves after the finger is gone.

I'll drop the unconditional runAction so the existing branch decides when the move starts. In onFingerUp I'll also Destroy _tempAction after stopping it, so a chained move that has not started cannot run later. I'm not just clearing _nextAction because that would leave behaviour depending on the pickup action's internals. The test gives a piece a Delay pickup. It asserts the piece stays at the origin right after grabbing and moving, and reaches (3,0) once the pickup has had time to run. It also asserts that a press and release during a fresh pickup leaves the piece at the origin after time passes.